When two villagers go for the same pickup, the second one still goes ahead with its plan even though the object refuses it, for example because it is already taken or in use. The second villager should give up cleanly, carrying nothing and not staying bound to the object.

When a villager reaches its destination, the arrival code calls `m_target.InteractionStarted(this)` first and then `m_target.InteractWithObject(...)`, and it ignores the result. A refused interaction therefore still counts as started, and the rest of the arrival logic (the `m_give` handling and the remaining plan) runs anyway. I will call `InteractWithObject` first and check its result. If the object refuses, I end the plan there: clear `m_target` and `m_plan`, clear the predisposed object if it is this target, and return before `InteractionStarted`. That way a refused object is never told an interaction began. The alternative is to check availability before the villager sets out, but that cannot catch an object that is taken while the villager is walking. Checking on arrival covers both cases.

The shell test now moves Kai with taps rather than `Send`. It then sends Villager1 (probably Lani) to the same shell and asserts that Kai holds it and Lani carries nothing. After that, Kai is selected again and drops the shell by tapping Input.